The ListChanged event on this business entity collection keeps only one subscriber: a second subscription silently replaces the first, and unsubscribing any handler drops whichever one is attached. Several listeners need to be notified independently, and each should unsubscribe without affecting the others.

Right now the custom add accessor of the ListChanged event assigns value straight into m_listChangedHandler, and remove sets that field to null no matter which handler is passed. The doc comment on the field even describes this single-slot behaviour. So if two components bind to the list, the first one stops hearing about changes, and when either detaches, both are cut off. That breaks the usual .NET event contract, which consumers such as binding code probably rely on.

The fix is to make the accessors behave like ordinary multicast events: combine on add with +=, and take out only the given delegate on remove with -=. I'm keeping the explicit accessors and the [NonSerialized] backing field rather than switching to a field-like event. That way serialization keeps excluding subscribers. Removing a handler that was never added is a harmless no-op, and removing the last one brings the field back to null. Code that raises the event probably already checks for null, but that is worth confirming. The field comment needs rewording to match. A test should subscribe two handlers, check both fire, remove one, and check that the other still fires.